When an enum value has no named member, such as a combined flags value or an out-of-range integer cast to the enum, the descriptor lookup throws instead of returning something usable. It should fall back to the value's string form, the way GetDisplayName already does, so callers get consistent, non-throwing behaviour.

Both descriptor lookups in this static helper call type.GetMember(value.ToString()) and then index members[0] without checking the result. A value with no matching member name gives an empty array, so indexing into it throws. A comment above the first method even admits that, unlike GetDisplayName, it has no empty-member check. The second method has the same gap without the comment. When no attribute is found, both methods already fall back to value.ToString(), so the natural fix is to check members.Length == 0 first and return value.ToString() early in each.

I could wrap the call in a try/catch, but the early return matches the existing fallback and GetDisplayName's pattern, and it avoids relying on exceptions. I'll replace the stale comment with one saying the behaviour now matches GetDisplayName. Tests should cast an undefined integer to an enum and confirm both methods return its numeric string. If a flags enum is in use, a combined flags value probably deserves a test too. Existing named values with and without the attribute should still return the descriptor or the name as before.